On the battle table the keyboard can reroll, end the turn, undo and page through spells, but it cannot reach the dice, enemies or heroes. Without a mouse or touch you cannot pick a die and use it on a target. The arrow keys should move a visible highlight across the enemies, dice and heroes. Enter should select the highlighted die, or use the selected one on the highlighted target. Escape should drop the highlight, and each new battle should start with none. This matters for keyboard-only players and for testing a full attack without pointer input.

ActivateBattleFocus already exists. It handles a focused hero during a follow-up choice and otherwise calls UseSelectedOn when _hoverTargetId is set. The Enter key only reaches it when _battleFocus is non-null and one of those two cases holds, and no key ever moves _battleFocus. Its only use today is confirming a target that the pointer has already set up. The table draws no outline for it. It is also never cleared when a battle is set up, so a stale focus could carry into the next fight.

My plan is to build the focusable entries fresh on each arrow press instead of keeping a separate navigation model. The entries are the visible, living enemies at EnemyRect, a die for each living hero at DieRect, and every hero at HeroTargetRect. I group them into rows by the Y of their rect and order each row by X. Left and Right step within the row and are clamped at the ends rather than wrapping. Up and Down move to the neighbouring row, also clamped, and pick the entry whose centre X is nearest the current one. Deriving rows from the rects the table already draws keeps the keyboard in step with the on-screen layout, including paging of enemies through IsEnemyVisible. The cost is that rows depend on exact Y equality, so anything drawn slightly offset forms its own row. If the current focus is no longer among the entries, for example after its enemy dies, or there is no focus yet, the first press jumps to the first die. If no die is available, the press does nothing.

Enter on a focused die should behave like a tap, so it calls TapDie. It must skip this while _enemyTurnPresentationPending is set or _battleResult is non-null, because taps are ignored then too. The Enter case in the input handler has to fire whenever a focus exists, since a die focus fits neither old condition. One consequence: with a focus set, Enter no longer falls through to EndTurn even when nothing happens. Space still ends the turn, so I think that trade is fine.

Several other pieces need to change with it. The arrow keys need a case in the handler that only applies on the table. Escape's battle case should also fire when only a focus is set, and then clear it. Battle setup resets _battleFocus to null. The draw pass outlines focus.Rect, grown by 3, in the warm yellow ffd17b at width 2. I also need to check that SetBattleFocus updates _hoverTargetId for enemy entries; the enemy step of the test depends on that.

The test should drive a whole attack with keys alone. It rerolls with R, at most three times, until some hero shows an Attack face, then presses Right enough times to land on that hero's die. The first press only focuses the first die, so this takes one more press than the die's index. It then presses Enter, then Up. It checks that the focus kind is EnemyTarget, presses Enter again, and asserts that the enemy's health fell by exactly the face value with no host errors.